The test methods carry only descriptive names, so nothing links a test to the numbered job it checks. That makes it hard to see which jobs are covered, to find the test for a given job, or to read runner output in job order. Each test, including the final ones here (charts, economic calendar, sessions clock, settings, HTML report, quitting), should be findable by its job number and should sort in job order in any test runner. Test behaviour must not change.

Right now each [Fact] method is named only for what it does, such as AddOpenAndRemoveAChart or QuitTheSimulation. Test runners sort these alphabetically, so the order has nothing to do with the job list, and a reader has to guess which job a test covers. The numbering does not follow file layout either: LoadSimulationIsRefusedInDemo sits with the start jobs but is job 11, while the simulation file holds jobs 8–10 and 12–17. So the number has to come from the job list, not from where a test happens to sit. In this file the tests become Job33 through Job38, in their current order.

I am putting a JobNN_ prefix on the method name itself, with the original description kept after the underscore. I could have used a trait or a display name, but those need runner-specific setup to sort or filter, and a name prefix works everywhere without it. Using two digits keeps Job09 ahead of Job10 when sorted as text. I am only renaming: the [Fact] attributes and the bodies stay the same, so the number of tests and what they check should not change. The same renaming applies across the other test classes. I still need to check whether anything matches tests by their old names, such as run filters or scripts. Names must stay unique and the numbers must not clash across files. Jobs 29 to 32 probably belong to tests in another class, and I should confirm that before calling the numbering complete.